Saved fuel timing breaks when a device's region or date format changes between the session that saves and the session that loads. The saved sync time is written and read in the device's own date format, so a time saved under one region can be misread or fail to parse under another. Fuel timing should survive a region change, and times already saved in the old format should still load.

Today Save writes `_fuel.last_synced_time` with plain `ToString()`, and Load reads it back with `DateTime.Parse`, both in the current culture. If a British-format time is read under a US culture, day and month can swap, or the parse can throw. Either way, fuel refills from a wrong or missing base time. The fix is to write the round-trip format "o", which is the same in every culture, and to read it with `TryParseExact` using the invariant culture and `RoundtripKind`, so the kind of the DateTime is kept. I don't just switch to an exact parse, because players already have times saved in the device format. If the exact parse fails, I fall back to the old culture-dependent `Parse`. A legacy value saved under a different culture than the one loading it can still go wrong, but that is no worse than before.

Fuel also writes this key itself when it grants fuel, so that write has to use "o" too. Otherwise the two writers would mix formats. A test should save under en-GB and load under en-US, then check that the fuel and the rest of the saved state still load correctly.